The keyword filters for offers and for employees say they match text regardless of case, but the tests that cover them only use keywords whose casing is the same in the stored data and in the search. A regression that made the search case-sensitive would therefore go unnoticed. I want the existing offer-search test and the employee-search test to store the keyword in capitals in some of the records they expect to find, while still searching with the original lowercase keyword. That way, ignoring case becomes a checked guarantee rather than an assumption.

The offer-filter test builds a lowercase hex keyword from a Guid. It creates several offers: one named "Oferta kw Girona", one with the keyword run into "Lleida", a cancelled one and an old one. The employee test puts the same kind of keyword into a degree name ("Grau kw bis"), a course description ("Curs de kw") and a previous job. Every stored copy has the same lowercase form as the searched keyword, so a search that compared case exactly would still pass both tests.

The smallest way to pin this down is to change the casing of the stored text in records the tests already expect to match, and leave the searched keyword as it is. I pick the Girona offer, the degree name and the course description, and store kw.ToUpper() there. The Lleida offer, the job record and the excluded offers keep the lowercase form, so the tests still cover the exact-case path. The exclusion cases (cancelled, too old, hidden CV) depend on state, date and visibility, not on casing, so they should keep working. I add short comments saying the capitals are deliberate and exist to show the search ignores case, so nobody "tidies" them away later.

The keyword is hex, so ToUpper only changes the letters a to f. A Guid almost always contains some of those letters, which makes the test meaningful. If the filter turns out to be case-sensitive, these tests will fail and point at the filter code. That would need checking in the query layer, and probably also in the collation used by the database behind it.